Many game tests reach the main menu with their own hand-written wait. Most use the mainReached flag with a 30-second limit, and some instead poll for an open MainMenuScreen. The same boot-to-menu step is repeated everywhere, in inconsistent ways. Every test should wait for the main menu the same way, so a change to that rule is made in one place.

Right now this test starts the game with GameStart.Run and asserts host.RunUntil(() => host.mainReached, 30f). The same line is copied across many test files. A few tests, after a restart or re-login, wait for WindowSystem.FindOpened<MainMenuScreen>() != null instead, also with 30 seconds. Because of this, "reached the main menu" has more than one meaning, and the timeout is repeated in every test. I want a single method on Host, ToTheMainMenu(), that returns a bool so callers can keep Assert.True and still pass output.ToString() as the failure message.

I still need to decide whether the helper checks mainReached, the open MainMenuScreen, or both. The restart and re-login tests need it to succeed a second time, when mainReached may already be true from the first boot. That probably means checking the window, not only the flag. The chat test chains a further wait on mainReached and chat connection. The offline-to-online test adds a check that serverUserId is positive. Those extra checks stay at the call sites. In this test the assertions on the saved profile and the WinWithOnePoint achievement stay as they are; only the wait changes.